The custom ToolStrip renderer leaks GDI+ objects. It builds a new Pen every time it paints the background's bottom edge, a button's rounded fill and border, or a separator, and never releases any of them. Toolbars repaint often, on hover, press and resize, so handles and unmanaged memory pile up until the finalizer runs. On long sessions this can waste resources and may even exhaust GDI handles. The renderer should look exactly the same as it does now and stop leaking pens.

In this renderer every draw call that needs a pen creates one inline. Examples are `new Pen(Color.DimGray)` for the dark bottom line and the separator's first line, a 4-wide transparent pen passed to `UIGraphics.DrawFilledRoundRect`, a 70-alpha white pen for `UIGraphics.DrawRoundRect`, and a 100-alpha indigo pen for the separator's second line. None of these is disposed, so each repaint leaves unmanaged handles waiting on finalization. The same pattern is being cleaned up in the other drawing code at the same time.

Where the colour is a plain named colour at width 1, as DimGray is, I can use the cached system pen `Pens.DimGray`. That pen must not be disposed, so there is nothing to manage. Translucent or wider pens have no cached equivalent, so I wrap each one in a `using` around the single call that needs it. That keeps the pen's lifetime limited to that call. I could cache these pens in fields on the renderer instead, but then the renderer would have to be disposable and its owners would have to dispose it. Creating and disposing a pen per paint is cheap and keeps the change local. The colours, alphas, widths and coordinates stay as they are, including the 1 px inset and 3 px shrink, so the output should look identical.

The other brushes in this file, such as `blackbrush` and `linearBr`, still need a look to confirm who owns and disposes them. A useful test is to repaint a toolbar with hover and pressed buttons and separators many times. The process's GDI object count should stay flat, and a bitmap comparison should show identical pixels.